The build for this form's code emits compiler warnings we would rather not keep seeing. Several catch blocks declare an exception variable `ex` that is never used, and `binddata` creates a `DataTable` only to overwrite it at once with the query result. These warnings bury the ones that matter. I want this file to compile without them, and its behaviour must stay exactly as it is. Save and update should still return -1 on failure, the key-press handlers should still swallow errors silently, and `binddata` should return the same table it returns now.

The save routine wraps `ObjDAL.ExecuteNonQuery(query)` in a try and returns the affected-row count. On any exception it returns -1. `UpdateSRIData` follows the same pattern. Both catch blocks are written `catch (Exception ex)` and never touch `ex`, so the compiler reports a declared-but-unused variable for each. The two key-press handlers that set `e.Handled = true` have the same `catch (Exception ex)` with an empty body, which adds two more warnings. `binddata` declares `DataTable dt = new DataTable();`, builds a long union query over `tblMstSRIRegistrationTemp` and `tblMstSRIRegistration`, and then assigns `dt = ObjDAL.ExecuteDataTable(str);`. The first allocation is never used, so the analyzer flags a redundant assignment.

None of this is a functional bug. The cause is plain leftover noise: exception variables that were probably declared out of habit, and a "new it up, then replace it" style of initialization. The aim is to remove the noise without changing what the code does. That rules out rewriting the query or touching the error handling semantics.

For the catch blocks I have three options. I could drop the variable name and keep `catch (Exception)`. I could use a bare `catch`. Or I could actually use `ex`, for example by logging it. Logging would change behaviour and would need a logging mechanism decided elsewhere, so that belongs in a separate change. A bare `catch` is close, and in practice identical, because non-`Exception` throwables are wrapped in `RuntimeWrappedException` by default. Keeping `catch (Exception)` preserves the exact type filter and only removes the unused name, so it is the minimal and faithful fix. For `binddata`, I declare `dt` at the point of assignment from `ExecuteDataTable`. The method still returns whatever the DAL returns.

For edge cases, I consider `ExecuteDataTable` returning null or throwing. In both cases the old code behaved the same way, because the placeholder table was overwritten before anything read it. `binddata` never returned the empty table in any path, so dropping it changes nothing observable. The return value of -1 from the save and update paths stays the same, and so does silent swallowing in the key handlers. I leave the query text and the `Esc(...)` calls untouched.

The business layer gets the same kind of tidy-up elsewhere. There, `getNewData_Import` collapses its throwaway `DataTable` in the same way. The year computations drop conversions that look redundant: `DateTime.Now.Year` is already an int, and `Yearcode` is probably already an int wherever `Convert.ToInt32(Yearcode) - 1` appears. That needs a quick check of its declared type before the conversion goes. I should also scan this file for any other `catch (Exception ex)` that really does use `ex`, and leave those alone.

There is nothing new to test behaviourally. What a check should pin down is that the build for this file is free of the unused-variable and redundant-assignment warnings. Beyond that, `binddata` with a known district, block, cluster, village, group and member still returns the same rows and the computed `TotalLand` column. Forcing a failure in `ExecuteNonQuery` should still make both the save and `UpdateSRIData` paths return -1. An exception inside a key-press handler should still be swallowed without reaching the user.